Activating a subscription code can send the same request to the server several times. If the connection drops after the request went out but before any reply came back, the client resends the activation. A card code may be used only once, so a lost reply must not cause a second submission. Only requests that never reached the server should be retried.

In VpnApiClient the request loop makes up to 5 attempts with linear backoff. Auth, ban, CDN-block and business errors, plus 4xx-looking messages, stop it immediately. Everything else is retried, whatever the HTTP method. The send path catches HttpRequestException and rethrows it as a plain Exception carrying only the inner exception's message (or its own when there is none), with "网络连接失败" as a prefix. By the time the loop sees it, there is no way to tell "could not connect" apart from "sent, then lost". So an activation POST whose response vanishes gets posted again. Checking message text, as the 4xx catch does, is too fragile for this.

My plan is to keep the original HttpRequestException as the InnerException of the wrapper. Then, ahead of the general retry catch, I rethrow for any non-GET request unless that inner error's HttpRequestError is ConnectionError or NameResolutionError. Those two mean nothing reached the server. GETs keep retrying as before, and the loop comment should explain the new rule. For the test, I'll stand up a raw TcpListener that reads each request and closes without replying. I'll assert that ActivateAsync throws and that the listener got exactly one request.